The ageing collections form no longer builds. The shared enums it uses now name their members differently: the collection tag types and the financial note code types both moved from the old mixed-case names, such as FirstCall, Paid and stPromiseToPay, to an upper-case underscore style. The form still refers to the old names. It needs to compile against the current enum definitions and behave exactly as before. The tag checkboxes must filter the grid on the same tag text, and adding a financial note must record the same kind of note.

This form builds the tag filter from a set of checkboxes: untagged, first, second and third call, fifteen-day-to-pay, questions, and paid. For each checked box it looks up the enum member in AgeingCollectionsSnapshotDetail.TagTypeFriendlyStringLookup, wraps the display text in single quotes, adds it to a list, and joins the list with commas. The note handler takes the focused grid row as an AgeingCollectionsSnapshotDetail and calls frmFinNotes.NewFinancialNote with that row's PatientID and CodeType.stPromiseToPay. If that returns true, it reloads bsNotes from TAR.GetNotes.

The problem is only with names. AgeingCollectionsTagType and CodeType now use upper-case underscore members, so every reference here to Untagged, FirstCall, SecondCall, ThirdCall, FifteenDTP, Questions, Paid and stPromiseToPay fails to resolve. The same renaming reaches other forms too, for example the discount form, which moves from CodeType.ART4 to NEW_DISCOUNT_3. So I am updating callers across the project, not just here. The remaining callers of both enums still need a sweep so nothing is left on the old spellings.

I could instead put the old names back on the enums as aliases, the way SpecialFileType keeps a second spelling of None for its callers. I would rather not do that for these two enums. Two names for every tag and note code make it unclear which one is canonical, and the old names would keep spreading. For this form the rename maps cleanly: Untagged becomes NONE, FirstCall becomes FIRST_CALL, SecondCall becomes SECOND_CALL, ThirdCall becomes THIRD_CALL, FifteenDTP becomes FIFTEEN_DAY_TO_PAY, Questions becomes QUESTION and Paid becomes PAID. The code sits right next to each checkbox, so I only change the member reference and leave the formatting, quoting and join logic alone.

The tricky part is the note code. stPromiseToPay becomes NEW_FIN_OFFICE_NOTE_82, and that name says nothing about promises to pay. I need to confirm that the new member has the same underlying value the old one had. If the number shifted, notes would quietly be saved under a different code and nothing would fail to build. The same check applies to the tag enum. The filter compares display text, as the existing comment says, so what matters is that TagTypeFriendlyStringLookup still maps each renamed member to the same text as before. If the lookup's text was also changed during the rename, the grid filter would stop matching stored tags. That needs a look. The behaviour of attaching the note to the focused row's patient, not the family member picked in the combo, is left as it is.

The test should fix the strings. With all checkboxes checked, the joined filter fragment should contain the same quoted display strings in the same order as before: untagged, first, second and third call, fifteen-day, question, paid. With none checked, the fragment should be empty. A second check should assert that the numeric value of CodeType.NEW_FIN_OFFICE_NOTE_82 equals the value stPromiseToPay had, and likewise NEW_DISCOUNT_3 against ART4. That way a later reordering of the enum cannot go unnoticed.

Beyond that, the project needs a full rebuild to catch other references to the old tag and code names. Any place that persists or compares these enums by name rather than by value, such as serialization or string parsing, would also break under the rename and probably needs checking.